The stage-2 chest drawing code uses two scratch variables with opaque names, o25 and o26. One holds the positions of the box outline marks and the other holds the lid arc targets around the hinge. A reader can't tell from the names which part of the chest each block draws, and that makes this long, repetitive section hard to follow or adjust. The variables should be renamed so their roles are obvious at a glance. Nothing the chest draws should change: positions, angles, colours, radii and call order all stay the same.

Right now the chest is drawn in two groups. The first group reuses a Vector2 called o25. Seven times it sets o25 from rv with multiples of distFromCentre (which is 20f here) rotated by angleZ, then calls esas at sx/sy plus that offset, with angle angleZ + math.pi * 0.5f and the brown colour (0.7, 0.5, 0.3). These points trace the body of the chest. The second group defines a hinge point h and reuses another Vector2, o26, as the target for each lid arc. For each target it computes la as the distance from h, then calls ere centred on h with radius la, oriented by vToA of the target-minus-hinge vector plus a quarter turn, sweeping 0 to math.pi * 0.5f. It does this four times along the -2.5 row, then three more times for the upper curve.

Nothing is broken. The issue is readability: o25 and o26 look like leftover numbered temporaries and say nothing about meaning. The existing comments explain the hinge and why la is recomputed, but the variable names don't match them. I'll call the first one outline, since it marks the chest's outline, and the second one lid, since every arc it drives is part of the lid swinging from the hinge. I'll leave h and la alone. h already has a "// hinge" comment right above it, and la is explained by the comment about recomputing the radius.

I considered going further and folding the repeated rv/esas and rv/length/ere triples into a loop over an array of coefficient pairs, or into a small local helper. The code suggests that refactor, but it would change structure, not just names, and it would make this a bigger review for what is meant to be a clarity pass. I also considered pulling the repeated Vector3 colour into a local. That is tempting, but it is a separate change. Keeping this to a pure rename means the emitted calls stay identical in order and arguments, which is easy to check by eye.

The one edge case is name collisions. Inside this block, outline and lid must not shadow or clash with another local or field in the enclosing method. C# rejects a local that conflicts with a same-named local in an enclosing scope, so the compiler will flag any clash. Name lookup also means a field called outline or lid would be shadowed here, though that is harmless if no code in this block relies on the field. I'll check the surrounding method and class before settling on the names. Every use of o25 and o26 sits inside this branch, so no other code should need to change. A project-wide search for the old names is still a cheap sanity check.

I also have to be careful to rename every occurrence, including both the X and Y member accesses inside each length and vToA call. A missed one would either fail to compile or, worse, silently read a stale value if the old name were still declared. Since both old declarations go away, any miss becomes a compile error, which is the safer way for this to fail.

Testing should confirm the behaviour is unchanged. A rendering test, or a recorded capture of the esas and ere calls for stage 2 at a fixed angleZ, sx and sy, should produce the same sequence of seven esas calls and seven ere calls with the same arguments before and after. Any snapshot of stage-2 visuals that already exists should still match without being updated.